The calculation job tests do not load cleanly in the headless test host. The Excel-format test calls into formatting that returns a value holding a WPF alignment, and WPF cannot load there. I want this suite to cover only the jobs that can run headless, which are parsing, printing back and evaluation. The class summary should say plainly why Excel formats are left out.

The test class currently covers three jobs, all started the way the program starts them, with the module initializer first. The first two are parse-and-print-back and evaluation with the function library. The third, ExcelFormatsApplyToNumbersAndDates, calls Formatter.ExcelFormat and reads .Text from the result. That result is a FormattedValue, and FormattedValue carries a WPF alignment. Touching it pulls WPF types into a host that has no UI stack, so the test cannot load. I could try to make the type resolve in tests, or move the assertions behind some abstraction. Both options reach into production code for the sake of one test. The cleaner move is to drop that fact from this headless suite.

So I delete the Excel-format test and the Formatting using that only it needs. I also rewrite the summary so it no longer promises three jobs and instead says why formats are missing. The evaluation tests stay as they are, including the IF(1/0,1,2) error check. The packaging tests are being trimmed along the same lines in a separate file. The remaining tests need no new assertions, and they should still pass on their own with no WPF dependency.